A popup opened while no level is loading only gets its model and is only registered as open after its level has been built, so it wakes without a model. Popups opened during a level load behave differently. Every popup should have its model when it wakes and be tracked as open, whenever it is asked for.

Today Show has two paths. While Application.isLoadingLevel is true, it queues the model in afterLoad and lets the popup that wakes next take it. Otherwise it clears the queue, snapshots the existing PopupControllers, calls LoadLevelAdditive, and then looks for controllers that were not there before. It sets sceneModel on each one it finds and adds it to open. On that path the popup's wake-up code runs inside LoadLevelAdditive, before sceneModel is set, so it cannot use its model. The lookup also relies on FindObjectsOfType, which probably misses a popup whose object starts inactive.

I want one route for both cases: always enqueue the model, then load the level. The popup takes the next model from afterLoad when it wakes and registers itself in open. So PopupController has to change too: it must take its model from the manager and join open as it wakes, and I still need to check how it reaches the private queue. After the load call, if no level is loading, the level was built at once and its popup has already taken the model. Any model still queued then means the level had no popup, so I clear the queue so the model is not given to a later popup. I update the comment on afterLoad to match. A test should check that a popup's wake-up sees its model both with and without a load in progress, that queued models go out in request order, and that the popup ends up in open.